The control wrapper base class has confusing names. A protected static property named `System` gives access to the system service, and it hides the `System` namespace inside the class and its subclasses. The generic invoke helpers call their return type `TArg` even though it is the result of the delegate. The `Action<T>` overload of `TryInvoke` calls its parameter `func`, and its XML docs describe a function. I want these names, and the docs that mention them, to say what the members really are. Readers and people deriving new controls should not be misled, and this cleanup should not change behavior.

The base wrapper exposes `AutomationService.Instance.SystemService` through a protected static property called `System`. The click path calls `System.WaitForIdle()` before it waits for the control to become available, so that window animations do not hide child elements from the asynchronous search. Because the property is named `System`, any derived control that writes `System.Something` resolves to this property, not to the namespace. Authors would have to use `global::System` to reach the namespace, or they get confusing compiler errors. I am renaming the property to `SystemService`, which matches the property it forwards to. The call site in the click logic has to be updated to match.

There are two generic helpers, the protected `Invoke<TArg>(Func<T, TArg>, bool)` and the private static `TryInvoke<TArg>(T, Func<T, TArg>, bool)`. Both use `TArg` for the value the delegate returns, and the typeparam doc already calls it the return type. The usual convention is `TResult`, as in `Func<T, TResult>`. I will rename it throughout: the signatures, the `default(TArg)` inside the dispatched delegate, the `Tuple<bool, TArg>` construction, the typeparam docs, and the comment above the `WaitHelper.WaitForState` call that explains that Item2 is the default value whenever Item1 is false. Since it is a method type parameter, callers that rely on inference are not affected. Explicit type arguments do not name the parameter either, so no call site breaks.

The non-generic `TryInvoke(T, Action<T>, bool)` names its parameter `func` and calls `func.Invoke(control)`. Its summary says it calls `func`, and the param doc says "delegate". I will rename the parameter to `action`, update the `paramref` in the summary, and reword the param description to say "method". The method is private, so nobody outside the class passes it by named argument. Inside the class the method group is handed to `WaitHelper.WaitForState` positionally, so that call stays the same.

I considered deprecating `System` and adding `SystemService` next to it, forwarding one to the other. The property is `protected static`, though, so it only reaches derived classes. Keeping the old name would keep the namespace shadowing, and that shadowing is the problem I want to fix. A clean rename is better. It does mean every subclass that still refers to `System` as the service has to be updated. I need to search the project for such uses. I also need to check whether any subclass writes `global::System` only to get around this property, because that can go back to plain `System`.

Behavior must not change. The comments on `TryInvoke` about `isActive` being set inside the dispatched delegate and read after `Execute` returns stay correct, because nothing about the synchronous execution or the default-result contract changes. `CheckControlIsActive` is still evaluated only when `checkIsActive` is true, in the action overload as shown.

Nothing new needs testing. Compilation is the main check, and it is the one that will catch any subclass still using the old `System` property. The existing click and invoke tests should still pass. They cover the wait-for-idle call, the retry until the control is active, and the `UnexpectedBehaviorException` on timeout. If a test exists for `Invoke` returning the func result after a control becomes active, it keeps pinning down the generic path after the type-parameter rename.